Configuration limits are written as bare numbers in several places in the tool: the Vaux selection upper bound of 3, the end-of-life range of 0–254 kHours, and the constant-lumen table size, end marker and validation ranges. These copies can drift apart. Each limit should live in one shared definition, and the UI and device I/O should read it from there.

Right now this form builds the Vaux radio buttons with a loop bounded by a literal 3. It also sets the end-of-life NumberBox to Min 0 and Max 254 directly. The same 3 turns up where Vaux buttons beyond the selected type's voltages are hidden. Other literals turn up in the constant-lumen code: the table read and write loops run to 8, 255 is the end-of-table marker, and grid validation checks 0–254 kHours and 50–150 percent. If any one of these changes in only one place, the UI and the device code disagree without any warning.

I'll gather these into static members on OTConfigProfile. Here that means VauxMaxSelection for the loop bound and EndOfLifeMinkHours and EndOfLifeMaxkHours for the NumberBox. The other files get the same treatment. The new constants have to keep the current values exactly, so behaviour doesn't change. VauxMaxSelection stays an inclusive bound, matching the existing <= loops. A check worth keeping: four Vaux buttons still get created, and the end-of-life box still accepts 0 through 254.